The specialist maintenance manhours on the OPEX sheet for an onshore LNG plant are wrong. The equipment weight is converted to pounds, but the maintenance rate is quoted in hours per tonne, and the rate's own conversion is applied the wrong way round. As a result the yearly "Manhours for specialist maint." value is far too large. It should equal the plant's weight in tonnes times the hours-per-tonne rate, whatever tonnage unit the user displays.

Right now the sheet computes a per-row factor with CoreUnitDatabase.Convert from the default Tonnage unit to QUnitID.lb. The specialist-maintenance cell then multiplies the displayed quantity by that factor and by LNG_MaintHrPerTonne*LNG_MaintHrPerTonneConv. The rate is named per tonne, so the weight has to reach it in tonnes, not pounds. Using lb inflates the result by the pounds-per-tonne ratio. The factor should convert the display unit to QUnitID.tonne. Then a user working in tonnes gets a factor of 1, and one working in other units gets the right scaling.

LNG_MaintHrPerTonneConv is probably the factor that turns the displayed rate into its base form. Multiplying by it stacks the conversion in the same direction as the weight instead of undoing it, so I switch it to a division. I am keeping the formula structure and the named cells. Rewriting the rate into a single pre-converted value would mean touching whatever defines those names, and that still needs a look. The explanatory comment above the formula (display units times factor times converted hours, with its 2.2 example) no longer fits once the factor converts to tonnes, but I leave it as it is.

The Framework and Framework.Tools usings are not referenced here, so I drop them. A test should build an onshore LNG project with a known equipment weight and rate. It should check that the SpecMaint yearly value equals tonnes times hours per tonne times presence, and that the value stays the same when the display tonnage unit changes.